In the mask editor, the user can still open, close or run a device on a mask while a background operation is in progress. The same is true when the window is closed. Doing this while the worker is busy can tear down or replace the image it is still using. Also, cancelling the Open or Save As file dialog wipes the current file path, so a later Save no longer knows where to write. These actions should do nothing while background work runs, and a cancelled dialog should leave the current path unchanged.

Right now FileOpen writes the result of GetImageOpenFilespec straight into m_zFilespec and only then checks it for empty. The comment there even admits that m_zFilespec has already been overwritten by the time a cancel is detected. The Save As path does the same with GetImageSaveFilespec. So a cancelled dialog leaves m_zFilespec empty. That matters because the Save As comment says later Save calls write to whatever path is stored there. The fix is simple: read the dialog result into a local and assign it to m_zFilespec only when it is non-empty.

The second problem is re-entrancy against the background worker. The form already tracks its state in m_nIsBackgroundWorkerBusy. FileClose, though, calls m_cDatamapSource.Release() and nulls the path without looking at that flag. The form's FormClosing handler calls FileClose too, and the device-run method hands m_cDatamapSource to cBDevice.Datamap. Any of these can run while the worker is probably still reading the source datamap. I am adding an early return on the busy flag to FileOpen, FileClose and the device-run method. In FormClosing I set e.Cancel and return, so the window stays open instead of disposing resources under the worker. I could disable the menu items instead, but guarding inside the methods also covers calls that do not come from menus, such as the closing handler. Whether the UI should also grey out these commands still needs a look.

In the device method I put the busy check after the empty-datamap check, so the order of those early exits does not change behaviour. Cancelling the close has a downside. If the worker never clears the flag, the form cannot be closed at all. I should confirm that the completion handler reliably resets m_nIsBackgroundWorkerBusy, including on error. FileSave itself gets no guard here, so whether it needs one is worth checking.

Tests should pin down several things. Cancelling either the Open or the Save As dialog keeps the previous m_zFilespec. With the busy flag set, Open, Close and the device run leave the source datamap and path untouched. A close request is cancelled while the worker is busy and goes through once the worker has finished.